The registration of the two special jianba targets is written as a loop over modes 3 and 5 that branches on the mode, so each pass just picks one hard-coded call. This is harder to read than needed. The two special targets should be registered plainly, with exactly the same paths, types, modes and parameters as today.

The current code loops over the array of 3 and 5. When m is 3 it registers "jianba/jianba_sp_3" as a Jianba with mode 3 and 0.01f. Otherwise it builds "jianba/jianba_sp_" + m, which for 5 gives "jianba/jianba_sp_5", and registers it as a SpecialJianba with mode 5, 0.15f and an extra argument of 4. The loop shares nothing between its two passes: the type, scale and argument count all differ. The branch only hides two ordinary calls behind a loop. I'm writing them as two direct Target calls in the same order and keeping the comment about the special modes the level data uses.

This is a pure refactor, so the thing to check is that the arguments match exactly: the same paths, types, modes and numbers, and the trailing 4 appears only on the mode-5 entry. Nothing else needs to change. A test, if there is one, would check that both sp targets register with these values.